The generated resource XML breaks whenever a translation or key contains characters such as ampersands, angle brackets or quotes, because they are written raw into the markup. Those entries should come out as well-formed XML that loads correctly, while the plain-text mod output stays unchanged.

Right now, when a cell is neither "empty" nor "translate" and the key isn't a stray quote, the converter builds each entry by concatenating the lowercased key into the name attribute and the translated text into the value element of txtSource. Nothing is escaped, so a translation like "Salt & Pepper" or one containing "<" or a double quote produces malformed XML, and a quote in a key would end the attribute early. txtMod is a plain "key = value" format with no markup, so it should keep the raw text.

I'll pass both the lowercased key and the value through System.Security.SecurityElement.Escape when building txtSource. It escapes the five XML-special characters, and that covers both attribute and element content, so one helper serves both spots. I'm not reaching for an XmlWriter, since the rest of the method builds the document by string concatenation and rewriting it is more than the bug needs. The key is lowercased first and then escaped. A test should feed a value containing &, <, > and a double quote and check that the txtSource output parses as XML and returns the original text, while txtMod still holds the unescaped text.